The device id and a ticket's notification id come out different each time the app starts. Notifications or alarms scheduled in one run then can't be found or cancelled in the next, and the device id doesn't stay stable. Both values should be the same on every start.

Right now NotificationIdFromTicket returns ticket.GroupId.GetHashCode(), and GetDeviceGuid caches _deviceGuid.GetHashCode().ToString(). On .NET, string hashing is randomized per process, so the same GroupId or Android id hashes to a different value after a restart. On the phone's own runtime, string hashes come out the same in every process. Ids that outlive one process, like notification and alarm slots or the device id, need that same stability. So I'll write a small private StableHash that folds the characters as hash * 31 + c in an unchecked int. I'm using it rather than some other digest because it keeps an int in place of an int, so callers stay as they are.

The values still change once, after the update. A ticket's alarm id will differ from one set by the old code, and so will the cached device id string. That's probably unavoidable, but where the device id is stored or used still needs a look. The test fixture has to reset _deviceGuid between tests, because it is a cached static. The test should write a fixed android_id, "9774d56d682e549c", and check that GetDeviceGuid and NotificationIdFromTicket for GroupId "GRP2001" equal constants worked out beforehand. A per-process hash would then fail it.